The loops in this view model that build UsersList name their loop variable `i`, a name that suggests an integer index even though each item is a `UserList` entry. That makes both user-filtering loops harder to read and review. Give the loop variable a descriptive name. The behaviour of either loop must not change. This matches a wider cleanup of vague loop names across the mobile app.

There are two foreach loops over `UserList` items. One iterates `userList`, the other `userServiceResponse.data.userList`. Each checks whether `userId.Equals(i.UID_User)`, replaces an empty `Profile_Image` with "UserIcon", and adds the match to `UsersList`. Calling the element `i` reads like a numeric counter, and the property accesses `i.Profile_Image` and `i.UID_User` hide what is being touched. I'm renaming it to `user`, which states what each element is and is consistent with the singular names (`comment`, `customerData`, `instanceId`) used in the related cleanups elsewhere. I considered `var` or `item`, but `item` is still vague. Keeping the explicit `UserList` type avoids any question of a type change.

This is a pure rename, so the condition, the default "UserIcon" assignment and the add order all stay the same, and so does the comment about keeping only the current user. I have to rename every use inside each loop body. I should also check that `user` doesn't shadow a field or local in the enclosing methods; the compiler would flag a conflicting local anyway. No new test is needed. Existing behaviour should still show one release entry plus at most the current user, with "UserIcon" filled in when the image is empty.